Two things go wrong after using the tools. Choosing Save on a file that was saved with "Save as Intel Hex" writes the INI format into the .hex file, so the file no longer loads as Intel Hex. Save should keep a .hex file in Intel Hex. Separately, when the frequency planner is given an input of 100 MHz and the user picks an R of 2304, the register setting it writes does not give that division. The phase detector frequency should be 100/2304 MHz, and output 0 should stay at 100 MHz.

Today `saveToolStripMenuItem_Click` always calls `FileHandling.saveIni` with the current file name, whatever that file's format. I will look at the extension instead. A name ending in ".hex", compared without regard to case, goes to `FileHandling.saveHex`, and every other name still goes to `saveIni`. Keying on the extension is enough because Intel Hex files carry that extension, and it avoids adding a format field that would have to be kept in step with every load and save path. In the existing Intel Hex test, after "Save as Intel Hex", I will delete the file and then run Save. The checksum assertions that follow then read a file written only by Save, so they pin the format.

In the planner, the loop runs `RFixedDivider` from 16 down to 1. For fixed values above 8 it only checks that `RFixedDivider * MDivider` equals `RSelected`. Double mode then halves the fixed value so that it fits the same three register bits, and an odd value such as 9 cannot be halved exactly. 2304 can be written as 9 × 256, and that split is probably what slips through and gets written wrongly. I will also reject odd fixed values above 8. Only even values from 10 to 16 then fit double mode, so 2304 becomes 2 × 8 × 144, and I will update the register comment to match. Dropping mode 2 entirely would lose ratios that are valid.

For the test, I will capture `output0` right after the first planner run, because the second run changes the outputs. I will then open the planner again with 100 MHz, select the index of 2304 in `RSolutions` (this needs the Windows namespace for the cast), and click OK. After that the test asserts that the input divider's output is 100/2304 to 12 decimal places and that output 0 is 100 to 9 decimal places.